The nearest-appointments loading code builds its list of slot entries into a temporary variable only to return it on the next statement. The extra variable adds noise without purpose. The method should return the ordered list directly, with exactly the same results as today.

Today the code maps every slot row in `model` to a `NearestAppointments` entry. Date, time and Id come from the row itself, and the per-doctor fields such as `Position` come from that doctor's first row, looked up with `FirstOrDefault` on `DoctorId`. It then orders the entries by `Date` and then `Time`, materialises them with `ToList`, assigns the list to `result` and returns `result` immediately. The local is never read anywhere else, so returning the query expression directly is equivalent and reads more plainly.

This is purely a readability cleanup. Ordering, the one-entry-per-slot behaviour and the `HttpNotFoundException` catch stay as they are. The `FirstOrDefault` lookup cannot come back null, because `t` itself belongs to `model` and has that `DoctorId`. I'm leaving the repeated per-row lookups alone, since changing them is outside this change. A test should confirm the output is unchanged: one entry per slot row, doctor fields taken from the first row, and entries sorted by date and then time.